The line result labels in the user analysis code (max, average and minimum current; max, average and minimum loading; loss energy) test each line's phasing against PhaseType member names that do not match the names used elsewhere in the project. Other code already uses PhaseType.A, PhaseType.B and PhaseType.C, but these label methods spell the phases differently, so the file does not compile against the phase type as other code uses it. Each label should keep checking the A, B and C phases of the line exactly as it does now, using the same member names as the rest of the codebase.

Each of these label methods builds a three-line string for a line. It starts with "---" placeholders for phases A, B and C, and for each phase it checks whether the line's PhLine contains that phase. If it does, it replaces the placeholder with a formatted value from the data row. The current label prints amps, the loading label prints percent, and the loss energy label divides by 1000 and prints MWh. The logic is sound. The problem is the phase constants: the checks use PhaseType.APhase, PhaseType.BPhase and PhaseType.CPhase. Other code across the project refers to single phases as PhaseType.A, PhaseType.B and PhaseType.C. For example, the code that sets the active phase for a two-phase system casts PhaseType.A, B and C to Phasing, and the phasing change table builds entries from them. So these three names here are probably stale, and the file does not build against the enum as other code uses it.

The cause is a naming mismatch, not a logic fault. Other places in the project show the same kind of drift that needs the same correction. The phasing report uses ptPhaseA. A reader parsing phase letters uses PhaseA. Some code uses NA or Empty for the no-phase value where other code uses None. Some code uses AC where other code uses CA for the two-phase C/A combination. The fix is to move every reference to the names the rest of the code uses. Keeping the old spellings alive is not the aim.

I could add aliases such as APhase = A to the enum so old references still compile. That would keep two names for the same value and let the inconsistency spread. It would also probably break any code that turns the enum into strings or lists its members, because aliases show up as duplicates. A plain rename at each call site keeps one vocabulary, and the compiler points to every place that still uses an old name. In this file the change is mechanical: seven methods with three checks each. The format strings, the row column names such as MaxCurrentA and LossesEnergyC, and the placeholder text all stay as they are.

The meaning of each check must stay the same. PhLine.Contains with a single-phase value should still test exactly one phase bit. A line phased AB should still show A and B values with "---" for C, and a three-phase line should show all three. The single-letter members need to be the same single-phase values the old names referred to. That is probably true, given how PhaseType.A and the others are cast to Phasing elsewhere, but I want to confirm it against the enum definition before I treat this as a pure rename.

Other files need the same treatment. The AC to CA switch is more than a spelling change at the call site. I should check that CA is the combined C and A value and not something else, so that the phasing-change table, the phasing combo box and the active-phase logic still pick the right branch. The None replacements for NA and Empty need the same check: a Phasing built from None must start with no phases set, and the test on a switch's open phases must still mean "no open phases".

For tests, I would build line labels for single-phase, two-phase and three-phase lines and pin the exact output strings. Placeholders must appear where a phase is absent, values must appear with the right unit and the two-decimal format, and the loss energy must be divided by 1000. A small check that PhaseType.A, B and C each map to one distinct phase, and that CA covers phases C and A, would guard the renamed members themselves.